In the Proportional property getter of ProportionalControlBorder, the local variable is named return_value, unlike the naming used elsewhere. Rename it to a clearer, conventional name so the getter reads consistently, without changing any behavior of the property.

The getter for Proportional declares a local bool, return_value, and assigns it on each of three paths. If the temporary storage exists and its Proportional value is assigned, it takes the stored value. Otherwise, when Get_Own_Handle() is non-zero, it reads the "Proportional" integer property through Access.VCL_GetIntegerProperty and compares it against zero. Failing both, it defaults to true. The variable is then returned. The name is clunky, and I want it to be simply result. Whether other getters in the project already use result still needs a look, but that is probably the convention.

This is a pure rename, confined to the getter's body. The MarshalAs attributes, the branch order, and the true default stay exactly as they are, and the setter is untouched. Since the variable is local, nothing outside the getter can depend on its name. No new test is needed beyond checking that the build succeeds and the existing behavior is unchanged.